Each fight test class (combat, card and modifier tests) keeps its own private copy of the same helpers: a tiny one-cannon enemy, a fight starter that begins an artemis run with three crew, a settle loop, and an end-turn click. The copies have drifted. Loop limits differ, one reads through dialogue, one closes card screens, and one does neither. The run and story tests also repeat a "box with this key" lookup. This is a maintenance burden, and any fix has to be made several times. The test classes should share one consistent way to start, settle and advance a fight, and one shared test enemy.

Right now CombatTests, CardTests and ModifierTests each define Fight, Settle and, in two of them, EndTurn. CombatTests' Settle runs up to 2000 frames and clicks the last dialogue_choice or dialogue_next box when a Dialogue overrides the fight. CardTests' Settle runs up to 3000 frames and simply closes any routeOverride. ModifierTests' loop only runs frames. The enemies also differ only in numbers: CombatTests' OneGun has 3 hull and a settable damage, while CardTests' Dummy has 30 hull and 1 damage on the same cannon layout. Because of that, both can be one public OneGun with settable hull and damage.

I'll move Fight(ai, seed, artifacts), Settle and EndTurn into the shared TestGame class. The seed defaults to 7, since that is what CombatTests and ModifierTests use, and CardTests passes 11 to keep its seed. I'll also add a Click(g, UIKey) overload there, so that EndTurn and the story and run tests stop repeating the Single lookup. The merged Settle has to be a superset of both behaviours: it reads through dialogue when the override is a Dialogue and closes any other override. It also uses the larger 3000 limit so the card tests don't start timing out. One subtle point is that the old CardTests loop closed the override before stepping the frame, while the merged one steps first. A card that opens a screen would then get one frame under it before it closes. That seems harmless but is worth watching. Test classes pull the helpers in with using static TestGame. Classes like ModifierTests and CardTests keep thin private Fight wrappers that supply their own AI.

No new test is needed for the helpers themselves. The existing combat, card and modifier tests should still pass unchanged under the unified Settle, and that is what shows the merge is faithful. I should check that no card test depended on Dummy's missing shieldMaxBase, because OneGun sets it to 0. I should also check that dialogue is never shown in modifier fights.